Three small menu bugs need fixing. A balance of exactly 1,000 coins falls outside every analytics bucket, so it is logged as the displayed text instead of the "1.000-5.000" bucket. The daily gift compares only the day of the month. Once the month changes, a lapsed streak may not reset, or a claim made today may not count as today's, depending on the day numbers. The profile panel also accepts a name made only of spaces. Every balance should land in exactly one bucket, and gift timing should work across month and year boundaries. A blank-looking name should not be saved.

The coin buckets start with `coins < 1000` and then test `coins > 1000 && coins < 5000`, so 1,000 itself matches neither. It drops to the final branch, which logs the displayed text. The 5,000 boundary already uses `>=`, so making the second band `>=` 1000 is enough to give every balance one bucket. The comment above the buckets has to change too, because it currently describes the 1,000 gap as expected.

The gift logic stores only "day", the day of the month on which the next claim unlocks, and compares `DateTime.Now.Day` against it. Two checks are affected: the reset check (`>`) when the gift panel opens, and the "collected today" check (`==`) in the reward calculation. Take a claim that unlocks on the 28th. If the player returns on the 3rd of the next month, 3 is not above 28, so the streak does not reset. In the other direction, an equal day number a month later would read as "collected today". My fix is to fold year, month and day into one ordered integer, year*10000 + month*100 + day, on both sides of each comparison. I prefer this to building a `DateTime` from the stored prefs, because the defaults are 0 and year 0 with month 0 would not make a valid date. The integer key simply becomes 0, and any real date is later than that, so first launch still starts at step 1.

This only works if save_date also writes "year" and "month" next to "day". I still need to check that. Players who already have only "day" stored will compare as year 0, which probably resets them to step 1 once. A test should unlock the gift roughly a month ago with "day" set to 28 and then restart. It should assert that the reward is paid even though 28 can be above today's day. The name check should use `Trim()` so whitespace-only input is rejected. Names with real text keep their existing handling.